When one of several validated documents fails to upload, the send step reports the wrong documents. Failures are mapped onto documents by a position rule that does not match how uploads actually happen, so a document that was sent can be listed as failed, and the one that broke can be missed. Other errors leave both the sent and failed lists empty, so nothing reports as failed. A user cancelling the send gets it reported as an error instead of as a cancellation. The results should name the document that broke as failed. Documents sent before it should count as sent. Cancellation should reach the caller.

Right now `SendDocumentsInternalAsync` flattens each validated document into a front upload and, when there are back bytes, a back upload. It sends them one at a time with a pause between them. When an `AggregateException` comes out, it takes each inner exception's index, divides by two, and marks the document at that position as failed. That assumes exactly two uploads per document, which is wrong whenever a back is missing. It also assumes the inner exceptions line up with uploads, but since uploads are sequential the first failure stops the loop anyway. Any other exception falls to the outer catch. That catch logs through `ErrorHandler.Handle` and returns before `success` is filled, so both lists come back empty. That includes `OperationCanceledException`, which gets swallowed and reported as an error.

Since the loop is sequential, I'll remember which document the current upload belongs to by carrying the document along with each upload entry. On an `AggregateException`, that document and every one after it in `idList` are marked failed, because none of them were fully sent. Everything before it stays a success. That is simpler and more honest than trying to fix the index arithmetic. Cancellation gets its own catch that rethrows. The general catch still logs, but it now returns every validated document as failed rather than two empty lists. It has to read `this.idList` there because the local list lives inside the try. If `tasks.Last()` throws on an empty list, that lands in the general catch, and everything is failed. If `current` were still null on an aggregate, `IndexOf` gives -1 and the skip keeps the whole list.

A test should send two single-sided documents, make the second upload fail, and check that the sent message lists document 1 as a success and document 2 as a failure after exactly two uploads. That result depends on the failure arriving as an `AggregateException`. Probably `SendDocument` wraps it that way, but I still need to confirm that.